Routes that should require credentials, such as csc/v1/credentials/info, are served without an authentication challenge because their path merely ends in the same segment as an anonymous route such as csc/v1/info or info. Only the exact anonymous routes should skip authentication.

Today the listener's AuthenticationSchemeSelectorDelegate trims the trailing slash from the request path. It returns Anonymous when that path ends with "/" followed by any entry of paths, compared without regard to case. A suffix match cannot tell csc/v1/credentials/info apart from csc/v1/info or info, so the credentials call gets no challenge. The route is really the part after a listening prefix's own path, such as "/srp/". I want to compare the whole path instead of a suffix. For each entry in listener.Prefixes, I take the path that starts at the first '/' after "://", trim its trailing slash, and accept only a path equal to that base plus "/" plus the anonymous route, still case-insensitive.

A root prefix trims down to an empty base, so "/info" still matches it. A trailing slash on the request is already trimmed. Anything else falls back to JsonRestDevice.ListenerScheme. A test should check that csc/v1/credentials/info without credentials gets a challenge, while csc/v1/info and info under the prefix still answer anonymously.